The MMWave plug-in's test suite checks the catalog items but not the palette, the process services, or the saved-model schema. I want tests showing that the palette category and its four modules display correctly, that each module gets the right services for its kind, and which saved versions load. The shared test helper needs to support these checks.

Today the shared Plugin helper has two parts. It builds a CompositionContainer over the plug-in's assembly, which is not thread-safe. It has CatalogEntries, which yields each catalog export with its metadata and the module it builds. Nothing else is in it. The new tests need more than that. They have to turn DisplayNameResourceKey and ShortNameResourceKey values into the text the host would show, so I'll add one shared ResourceManager over "NationalInstruments.MMWave.Resources.LocalizedStrings" in the plug-in assembly. Reading resources by key, as the host does, checks the real lookup. Going through a generated strings class would miss a key that is wrong or absent. The container will be created with isThreadSafe set to true, since it's a static shared by several test classes that xunit may run in parallel.

The tests also need the kind each catalog item declares. I'll read the generic argument of the one generic interface the item type implements. This assumes every item implements exactly one generic interface, and that it is ICatalogItemExport<TKind>. Single will throw if an item ever gains a second one. The tests should check that each module's Kind and the item's Name field match, that the two kinds share one RequiredSoftwareService, and that every resource key resolves.